Reports can't be built from a script yet. The report-options command can tune an open report's chart parameters, but a script can't create, open or delete a report, place its panel, add or change text items, or choose which charts it shows. That means the work still has to be done by hand. Scripts should handle RAPPORT AJOUTER/SUPPRIMER with ID, ITEM AJOUTER/SUPPRIMER with TEXTE, colour, font, offset, anchor and background, POSITION with X, Y, WIDTH and HEIGHT, and GRAPHIQUE with HISTOGRAMME, REPARTITION or MOUSTACHE. Any argument that is left out should keep its current value.

The script code in the Procedures namespace already has a handler for report chart parameters. It writes into Rapp.mGraphs.mParams. It reads presence flags such as ISTRANSPARENT and ISTEXT with IsInit, and it reads values with Get* calls that take the current value as the fallback. That handler assumes Rapp is already set, but nothing in the script can set it. No option opens or creates a report, and none handles the report's panel, its text items or which charts it shows. That is the gap: a script can adjust a report but can't produce one.

I'll add four handlers and follow the same pattern. For every value, the fallback is the object's current value, so a left-out argument keeps what is there. The other way would be to reset missing arguments to defaults, the way the background and border builders do with fixed values like Color.White or GetInteger(100). That suits building a fresh object, but it would be wrong for editing an existing report or item.

The RAPPORT handler needs a map. If mCC.mCarte is Nothing, it throws a MyErreurException. When no SELECT has set IR, the target falls back to the map. With SUPPRIMER, the handler removes the report with that ID and clears Rapp, so later ITEM, POSITION or GRAPHIQUE options fail with "Aucun rapport n'est ouvert." instead of writing to a deleted report. If the ID already exists, the report is opened rather than duplicated. If the ID is missing, the handler counts up from 1 to the first free "Rapport n". ITEM works the same way on Rapp.Items. A new item with no ID is named "Item" followed by Count + 1. It only sets MacroTexte when TEXTE is present, so an edit that leaves out the text doesn't clear it.

There are a few details to watch. The font is rebuilt from NOMPOLICE, TAILLEPOLICE and STYLEPOLICE, each defaulting to the item's current font, and the size goes through CSng because GetNumber is probably a Double. ANCRAGE is parsed case-insensitively into the item's relative-position enum. Enum.TryParse writes its out argument even when parsing fails, and the field is passed directly, so I need to check what an unknown value does to the anchor. The background goes through MyBackground.GetFromOption with the item's current background; I still need to check what the trailing True means there. GRAPHIQUE requires one of HISTOGRAMME, REPARTITION or MOUSTACHE, and if several are given it acts only on the first in that order. It turns that chart on and updates its centre and size, and if none of the three is given it raises a MyAttentionException rather than an error, because that is a usage mistake.

I'll also write IsInit without parentheses throughout this section, including the existing lines, so the style is uniform; VB accepts both forms, so behaviour doesn't change. The new handlers still need to be wired into wherever option names are dispatched. I'll check that the dispatcher maps RAPPORT, ITEM, POSITION and GRAPHIQUE to them, and that MyRapportStatistique and its collections really expose RapportExiste, ItemExiste, Remove by name and string indexers.

A test should check the following:
- A script that runs RAPPORT AJOUTER twice without ID gets "Rapport 1" and "Rapport 2".
- Repeating an existing ID reopens that report instead of adding a second one.
- After RAPPORT SUPPRIMER, ITEM throws.
- ITEM with only X keeps the item's text, font, Y and background.
- GRAPHIQUE MOUSTACHE sets IsMoustache and leaves the histogram untouched.
- GRAPHIQUE with no chart keyword raises the warning.